In ProcessJob, the list that collects the per-file tasks is named dictionaryBuilderTasks, but it holds file-processing tasks, not dictionary builders. The misleading name makes the consumer loop harder to follow. It should be renamed to describe what it actually holds, with no change in behaviour.

ProcessJob drains the BlockingCollection until IsCompleted is true, which happens once adding is complete and every item has been taken. For each config file it starts a task stored in fileProcessingTask and appends it to a list, and at the end it awaits Task.WhenAll over that list. The list is called dictionaryBuilderTasks, which does not match what goes into it. Since the item variable is already named fileProcessingTask, I'm renaming the list to fileProcessingTasks so the two names match. This is part of a wider naming cleanup that also reaches other files.

This is a pure rename of a local variable, so nothing outside the method can depend on it. I only need to update its declaration, the Add call and the WhenAll argument. The loop logic, the sleep on an empty but still-open queue, and the logging all stay as they are. No new test is needed. The existing behaviour should hold: ProcessJob returns only after every queued file's task has finished.